Huffman decompression sometimes returns extra bytes at the end. It keeps decoding until the input stream runs out, so the zero padding in the final byte can turn into extra symbols. A round trip through Compress and Decompress should give back exactly the original bytes, including for empty and one-byte inputs.

Right now Decompress loops while argIn.Position is below argIn.Length, calling ReceiveAndDecode each time. The coded bit stream rarely ends on a byte boundary. The last byte is padded with zero bits, and those bits can walk down the tree to a leaf and come out as extra symbols. Nothing in the stream records where the real data stops. I could reserve an end-of-stream symbol, but symbols are already numbered 1 to 256 and that would mean changing the model. Writing the input length ahead of the code is simpler. Compress writes argIn.Length minus argIn.Position as 8 bytes, lowest first. Decompress reads those 8 bytes back and decodes exactly that many symbols. Empty input then yields a count of zero, and no bits are read after the 8 count bytes.

This changes the format, so data compressed before this change won't decode correctly. Any other callers that rely on the old layout probably need a look. Tests should round-trip empty input, a single byte, repeated text, and random data over small and full alphabets at several lengths. They should also check that one instance can code two inputs in turn, since Initialize resets the state at the start of each call.